The UI loader quietly hides problems: a missing view prefab is logged and skipped, and a spawn that gets nothing from its pool is logged and handed back as null. A broken view setup should fail plainly where it starts, not later on.

When the loader registers its pools, it loads each name in m_PoolNames through m_ResLoader.LoadSync. If the prefab comes back null, it logs "UILoader: no view" and skips that pool. Spawn then pulls from GameObjectPoolMgr and, if it gets null, logs it and returns the null anyway. SpawnMergeBtn's summary promises a ShipMergeBtn "or null", so every caller has to guard against null. The log lines are easy to miss, and the null turns up later as a failure far from where it began. I want to stop treating a missing prefab as something to put up with. The loader should hand the result straight to AddPool, and Spawn should return whatever Allocate gives. The summary then just says it returns a ShipMergeBtn.

I still need to check how AddPool and Allocate behave with a null prefab or an unknown pool name. The loud failure I want only happens if they throw or assert there, so that part is probably worth confirming. Callers that still test SpawnMergeBtn or the other spawn methods for null should drop those checks, since they now guard against a case that no longer fits the contract. A test should register a name that does not resolve to a prefab and check that the failure happens when the pool is set up, not that a spawn returns null.